After switching the app's language at runtime, the sensor tiles keep their old names and number formatting. With German active at start and English chosen later, a tile stays "CPU gesamt – Last" and values keep German decimal commas. The tiles should switch to the new language on the next monitoring update. Polish and Italian are also only partly translated, and keys they lack show up blank or as raw keys instead of English text. Every visible string and number should follow the chosen language.

Today SensorItemViewModel keeps the SensorDefinition it was built with as a get-only property. Its Name and Group come from that object, so a later snapshot with a newly translated definition changes nothing on the tile. LinuxSensorProvider formats DisplayValue with CultureInfo.CurrentCulture. The monitoring loop runs on a thread that probably keeps the culture it had at start, so values stay in the start-up format after a switch. I will make Definition an observable property that each snapshot replaces, with change notifications for Name, Group and DisplayName. In the provider I will format with CultureInfo.DefaultThreadCurrentCulture, falling back to CurrentCulture, since the language switch probably sets that default. That is simpler than restarting the loop or pushing the culture onto its thread. The sensors view model still needs a look to make sure it assigns the incoming definition to existing items.

In LocalizationService, Italian and Polish currently map straight to their own tables. I will lay each one over StringTablesEnglish.All with StringTableMerge.Overlay, so a missing key falls back to the English text. German, French and Spanish keep their direct mapping.

For tests, AppHost gets an optional linuxSensors flag that skips the fake source, so the real provider and the real loop run. The test applies German, polls, and checks the German cpu/load name. It then switches to English and waits for a new snapshot. After running the dispatcher jobs it expects the English name, and each load reading formatted with en-US and a " %" suffix. The existing language test also checks one Polish string and one English fallback.